Some sales queries fail in the VelmeTra handler instead of returning an answer. One case is asking about an account group and a product group together, for example Region28201 and Kit28201. Another is filtering on a single product while grouping by product. Both cases should work the way single filters already do: totals should add up over the group members, and listed rows should come back one per document line. The same combinations should also work in the sibling handler that builds the detailed list, so that summary and detailed answers agree.

Two separate faults make the generated SQL invalid. The first is in the group filters. Each group filter appends "DECLARE @XmlData{iTagId} xml set @XmlData{iTagId}= '" plus the escaped XML to getxmlstr. The closing quote is added only once, when strQuery is put together. With one group filter that works. With two, the first literal is never closed, so the second DECLARE ends up inside the first string and the batch does not parse. I will close the open literal with "' " before each DECLARE after the first. The final close stays where it is, and I will update the comments at both places. Splitting the DECLAREs into separate commands would break the single-batch design, so I am not doing that.

The second fault is the table alias i. A single-product filter joins tCore_Indta_0 as i when IsIndta is false, but it does not record that it did so. Later, the TagD.id == 2 grouping branch checks only !IsIndta and joins i a second time. I will set bIndtahAccess in the single-product path and also check it in the grouping branch. The existing "IsIndta && !bIndtahAccess" guard already prevents a duplicate from the general join. Setting the flag there is harmless, because that path only runs when IsIndta is false. The other handler has faults in the same two places. Its strQueryVarDec is overwritten with = instead of appended, and it needs a matching product-join flag in its grouping branch. That handler also places group-by text in a list query, and that still needs a look.

The test should cover both handlers. With account group plus product group, the summary should total 700.00 and the detailed query should list 100.00, 200.00 and 400.00. Filtering on Pen28202 and grouping by product should give 500.00 in the summary and 100.00 and 400.00 when listed. The test should also confirm that a list grouped by account still returns every document.